When a challenge has a free first entry, joining it still goes ahead even after the player has already used that free entry and has too few gems and no YellowSun. The join check should apply the same free-entry rule as the price shown, so the gem shortfall popup appears in that case.

Right now OnJoinPress only checks challengeRule.FirstEntryFree. If that flag is set, the shortfall condition is false no matter what, so a player who has already entered once goes straight on to join. Yet the displayed price treats the entry as free only when the player hasn't entered yet. The popup and the label disagree. I'll compute the free state here the same way: FirstEntryFree, and either the player's ChallengeHistory.ChallengeEntryCount has no key for challengeRule.Id or its count is zero. The missing-key case has to count as free, so I check ContainsKey before indexing. The gem and YellowSun conditions stay as they are.

In the existing test, after a repeat entry with too few gems, OnJoinPress should show NotEnoughGemsPopup immediately. The test should assert popupRoot is active right away without running frames, that the info popup stays displayed, and that ChallengeState.id stays empty so no join started.